The UI test helpers leave several chores for each test suite to do again by hand. These are starting an STA background thread for a window, waiting for Mono's internal message box form, clicking a named button on the UI thread, and typing a password into a sign-in form and pressing Logon. The same few lines now sit in the logon, editor and console tests, some as private copies. They should live once in the shared host helper, so every suite does these steps the same way.

RunProgram builds its own thread today. It creates it, sets ApartmentState.STA, marks it as background, starts it, and invokes the program's entry point on it. The console fixture repeats those thread steps by hand to run Application.Run on its window. Two suites find the message box with the same WaitFor over OpenForms, matching on the type name "MessageBoxForm" because Mono's form for it is internal. The logon tests keep a private Logon that sets passwordText and clicks logonButton. The console tests keep a private Click that looks up a button with Controls.Find(name, true). The editor test writes both steps inline.

I'll pull the thread setup out into a public helper that takes a ThreadStart, and have RunProgram call it, so the fixture gets the same STA/background thread. I'll add FindMessageBox in the style of FindForm: it returns the form, or null on timeout. Callers then write Assert.NotNull in place of asserting on WaitFor. Click keeps the recursive Find, so nested buttons still resolve. Logon keeps the direct Controls["..."] lookup the old copies used, and it takes any Form, so both LogonForm2 and LogonFormIM can use it. Then I'll delete the private copies, move the callers over, and drop the unused toolbar local in the console test. No behaviour should change, so the existing logon, editor and console tests passing unchanged is the check.